The channel-copy test for FrmChannelCopyA checks only that gain values reach the target channels. It says nothing about delay, so a copy that carries gain but drops or garbles delay would still pass. The test should also show that an output channel's delay time, set on the source, is present on the target after the copy when read back from the device.

Right now the test gives In0 and Out0 non-default gains and builds frames for them. It then drives FrmChannelCopyA until _isBusy clears and closes the form. After that it resets the gains on In1–In3 and Out1–Out3 and reads them back from the device. The asserts cover gain only: Out1 and Out2 come back at -5 and Out3 stays at 0. Delay is never touched, so the test cannot tell whether the copy carries it.

I'll mirror the gain pattern rather than build a separate test, since the setup and the copy run are already in place. Before the copy I set DelayList["Out0"].Delay.Time to 12.5f and build its frame so the device holds it. After closing the form I zero Out2's local delay, so a stale in-memory value cannot pass the check. Then I request it back with FrameBuild.BuildFrame using CFunIndex.F0106H, which I take to be the read function for delay; that still needs a look. Finally I assert that Out2's delay is 12.5f. I check only Out2, since it is a copy target in the existing gain asserts. The value 12.5 has a fractional part, which also catches rounding in the delay encoding.